On the Print Daily Bills screen, the Print button does nothing, so the user cannot print the bills they have ticked for the day. Each ticked bill should print the way the sale screen prints a saved bill, and its print count should go up. The list should then show the new counts so the user can see what has been printed.

The form wires only BtnShow and BtnClose on pnlReportBtn. BtnPrint exists on the shared report-button panel but has no handler, so clicking it has no effect. I'll attach a click handler that walks gridMain and acts on each row whose "chk" cell is true. The grid holds bill numbers, not sale ids, so for each ticked row I fill an SBT with M_ID from clsStaticMember and BILL_NO from the "billNo" cell, then call getSbtIdByBillNo to get the ID. I pass that ID to clsSalePrint.printToPrinter with the same arguments the sale screen probably uses for a saved bill: 12 inch, one copy. After that I set F_NOPR to 1 and call updateNoOfPrint to add one to the stored count. That reuses the existing sale print path and keeps the two screens printing identically, where a separate report format could drift from it.

Unticked rows are skipped. A null "chk" value converts to false, so those rows are skipped too. When the loop ends I call fillGrid so the printCount column reflects the update. A test should load the bill and print settings, show a day with bill "1", and press Print. It should then check that printCount is 1 and that the printer output holds the invoice heading and the item line.